In the VB-to-DOM conversion, an Imports with a dotted name loses its final segment: "Imports System.IO" comes out as an import of namespace "System". The imported namespace should be kept whole, as C# does, so converted code refers to the namespace the source actually named.

When the first child of an Imports node is a FullName, the code gets the dotted text from VBQualIdent.GetFullName. It then cuts it at LastIndexOf('.') whenever that index is greater than 0. The comment treats that last segment as a type, as in "System.IO.File", but VB imports normally name a namespace. So "System.IO" is truncated to "System". I'll drop the truncation and assign the full name to graph.Namespace. Guessing whether the last segment is a type would need semantic information the converter doesn't have. The plain Name branch probably needs no change, though I'll check it.

The test should build an IMPORTS node around a FullName with the identifiers "System" and "IO", run it through VBUsingNode.GetGraph, and assert that the resulting Import's Namespace is exactly "System.IO".